The send-message grid misbehaves when the application runs on Mono, although it works on .NET. Number cells ignore the grid's number base and parsing rules. Entering the new row duplicates the bound row and then throws when the row is left. Combo cells with a data source, such as the DLC, show the list's first item and write it back when the cell is left. Writing the extended-ID, FD, RTR and BRS flags can set off repeated CellValueChanged handling. The grid should edit and add rows on Mono the same way it does on Windows.

Several of the grid's rules live in event handlers that Mono's DataGridView does not drive the way .NET does. ui_senddataGridView_CellParsing holds the number-base parsing for the identifier, cycle time, burst, data byte and raw value columns. Mono never raises CellParsing, so every edit goes through the default type conversion and the hex or other base handling is lost. I cannot change the grid class, and a parallel parser would duplicate that handler. So I plan a small DataGridViewTextBoxCell subclass that overrides ParseFormattedValue. It builds a DataGridViewCellParsingEventArgs, calls the grid's protected OnCellParsing through reflection, and returns e.Value when ParsingApplied is set. Otherwise it falls back to base parsing of e.Value. Assigning it as the CellTemplate of those number columns in the constructor reuses the existing handler unchanged. I need to copy MaxInputLength into the new template, because replacing the template would otherwise drop the designer's limit. On .NET the event would probably then fire twice per edit, so the handler should give the same result when run again.

Second, the feedback loops. The method that fills a row from msgBase writes IsExtendedId into ui_ExtendedIdentifierColumn. That cell's CellValueChanged runs the same method again. .NET raises nothing for an equal value, but Mono does, so the method re-enters. The helpers that clear the FD format indicator, remote frame and bit rate switch before locking those cells write false in the same way. I will guard each write with an Equals comparison so an unchanged value is never assigned. For the flags I compare with false.Equals(cell.Value), which also treats a null value as different and clears it. The order stays as the comments describe: clear first, then set ReadOnly.

Third, the new row. On Mono, entering the new row of the bound grid adds the bound item twice, and leaving it removes one with an exception. The existing AddMessage path avoids this by detaching the data source, adding to _sendCanMessageList, and re-attaching. I will do the same in a CellEnter handler. It acts only when e.RowIndex is NewRowIndex and the row has no DataBoundItem. It adds a SendCanMessageDataGridItem with a new J1939ProtocolEngine, then runs CheckFDFandRTR, TextBoxGreyOut and setSendButtonStates as that path does. Finally it moves CurrentCell back to the same column and row, which is now a real row. Setting CurrentCell raises CellEnter again, but the row is then bound or no longer the new row, so the guard stops it. Whether UserAddedRow still fires in this path, and whether its button locking matters, needs a look.

Fourth, combo cells. Mono opens the editing ComboBox on the first item of its data source and commits that item when the cell is left. In EditingControlShowing I will set SelectedItem to the current cell's value. This has to wait until the grid finishes binding, because during binding the last row reads as the new row with no value. So I will defer it with BeginInvoke and check that CurrentCell is not null.

Both new handlers have to be wired in InitializeComponent next to the existing grid events.

Tests should cover these cases on Mono. A hex entry in an identifier or data cell should be stored as the parsed number. MaxInputLength should still limit input. Clicking into the new row should add exactly one item and leave no exception when the row is left. Opening a DLC combo and leaving it should keep the previous value. Toggling the extended-ID, FD, RTR and BRS flags should not re-enter endlessly. On .NET the behaviour should stay the same.